When the gallery image viewer is opened for a picture that the service does not have, the failed download gets retried immediately and with no end, so the app keeps asking forever. It should try a few times and then give up, so the app settles down.

Today OnFileDownloadError in the gallery image viewer just calls FetchFileIntoLocalCache again. The worker has cleared its failed observable, so each call starts a fresh request. When the file is really missing, this loops with no delay and no limit, and the main queue never goes idle. The simplest fix matching the current design is a retry counter on the activity with a small constant cap. Once the cap is reached, the error handler stops calling the fetch. I'm not adding backoff or delays here. A bounded immediate retry is enough to stop the endless loop, and it keeps the existing comment's model intact. I'll update that comment to describe the cap.

The counter is per activity instance, so reopening the screen starts fresh. The test belongs in the existing plans test. It starts the image viewer with MakeIntent, pointing at a missing file under app.ServiceBase, adds NewTask because it starts from the application context, and asserts that StandIn.Pump returns true within ten seconds. That means the queue drains instead of spinning. It needs the Activities.Contents using.